Many Freeway component source files import namespaces they never use, such as Core.Lang, Storage.Objects, Display.Graphics and unused Component aliases. The clutter creates compiler and analyzer noise and hides real dependencies. Remove the dead imports while keeping every file compiling and behaving exactly as it does now.

This request base class imports Autodesk.Catalyst.Components.Core.Lang, and nothing in it seems to use that namespace. Sibling request, sketching and browser files have the same problem with other unused imports and aliases, so I am cleaning them together. The risk is that a removed namespace quietly supplied something. In GetActiveComponentTransform, the result of GetFreewayDocument().Sheet3D goes straight into a FreewaySheet3D local. That property's declared type is probably a more general sheet type, and the assignment may have relied on a conversion or extension that the cleanup removes. I still need to confirm that.

Rather than keep an import only for that line, I will convert explicitly with "as FreewaySheet3D". This makes the intent visible, and the existing null check already covers the case where the sheet is not a FreewaySheet3D. In that case it falls through to the default Matrix3d, just as for a missing sheet or creation context. A test should check that an active occurrence path still yields the combined transform, and that a missing or non-Freeway sheet gives the default matrix.